The network status plugin's periodic ping can crash when the main window closes while a ping is still running. The result is marshalled to the UI thread after the created check has already passed, and that call throws. Separately, the identity object fetched on every tick is never disposed. Closing the application during a ping should be quiet, and the per-tick identity handle should be released.

The tick handler runs on a thread-pool thread. It returns early if `_checking` is set. It calls `WindowsIdentity.GetCurrent()` on every tick to see whether the user is "devbox\\devuser", and if so writes the managed memory figure into `_toolbarItem.Text`. Then it runs a `TraceRoute` ping and calls `Control.Invoke` with `UpdateText`, guarded by `Control.Created`. The guard only protects the case where the handle is missing at the moment of the check. The ping can take a while, and the window may be destroyed between the `Created` check and the `Invoke`. Then `Invoke` throws `InvalidOperationException` on a pool thread, which can take the process down during shutdown. Checking `Created` again does not fix this, because the same race remains. So I wrap the `Invoke` in a try/catch for `InvalidOperationException` only and drop the result, since a closed window has nothing to show. I also update the comment to say the handle may no longer exist.

`WindowsIdentity` is disposable, and creating one per tick without disposing leaks a token handle until finalization. Putting it in a `using` block around the name comparison fixes that without changing the behaviour. To test, close the form while a ping is still running and confirm no exception escapes and the other tick behaviour is unchanged.